The F3 test for logging out from the options panel first quits the game and then starts the host again as a separate dotnet process on the same data folder. This makes the test depend on the built host DLL, the repo root and a 60-second process wait. The logout check should run inside the test's own engine session instead. The other test that only works by quitting the game should go the same way.

Today F3_a_login_lasts_to_the_next_start_and_the_options_log_out logs in from the book and asserts that "quit" returns null. It then builds a ProcessStartInfo for "dotnet" with PooksHost.dll and DataFolder and runs it in RepoRoot(). It pipes a script into it and splits stdout on "screens:". The last two chunks tell it whether PopUpOptions/FacebookButton is present before and after tapping it. This mixes two concerns: whether a login survives a restart, and whether the options panel logs out. The second half is fragile because it rests on output parsing and on an external process. I will keep only the logout concern, renamed to F3_the_options_log_out, and drive it through Commands.Run in the same session.

In the new flow, after LoginFromTheBook the test taps OptionsButton and waits 3. "show" must contain PopUpOptions/FacebookButton. It then taps FacebookButton and waits 3, and "show" must no longer list it. FB.IsLoggedIn must be false and AssertNoExceptions must still hold. With no process left in this file, the System.Diagnostics import goes. The sibling test F1_crystals_won_outside_a_chapter_reach_the_server_when_the_game_quits also hinges on "quit", so I drop it too. Persistence across a restart and the coin sync on quit lose their coverage, and that should be noted.